On a fresh install, with no render config saved yet, the render benchmark does not run until the player reaches the first level. It then runs while they are trying to play, and the level is held up while the settings are picked. It should run at first launch instead, before the language screen appears, and save its chosen render settings. A second launch, which already has a saved config, should go straight to the title and show no benchmark. The tests that boot the game need to wait for this first-launch step and still pass.

Today the start coroutine in GameManager goes straight from boot to one of three views: the galaxy map when skipFrontEnd is set, the language view when nothing is saved, or the title otherwise. The benchmark is started only when a level's racing view is pushed, and only if PlayerData has no render config. So a new player's first level is where the benchmark runs, and the tests work around this. The challenge tests set a default render config by hand right after booting, and their comment says why: so that no benchmark holds up the first level.

I want to move the check. In the start coroutine, before the front-end view is chosen, if GetRenderConfig() is null I set the state to InGame and yield on RenderRigManager.instance.BeginBenchmark(true). Then the normal view choice runs. The benchmark screen stays up while the game is InGame, so the InGame state fits better than adding a new one. The call at level load goes away, so the benchmark never runs twice. I could have kept the level-load call and only started the benchmark at boot without waiting for it. But then the language view would show over a running benchmark, so I yield on it instead.

This changes the boot timing for every test. One second of frames may no longer reach the language or title view. So the shared BootAndRunOneSecond helper should run until a render config exists, with a 15-second cap, before its second of frames. The tests in this file that call Boot.Start and then Engine.Run(1f) switch to that helper, FirstLaunchToMap included. In the challenge tests, Load and the training-level test also use it, and Load drops its manual SetRenderConfig. The training-level test still sets the config after clicking the language buttons. That is probably now redundant, but it does no harm. The host's boot scene turns on verboseLogBenchmarking and gives the benchmark camera a small trail loop to render, so the benchmark has something to draw. Whether BeginBenchmark ends on its own in the headless engine still needs a check, since the 15-second cap depends on it.

Edge cases: skipFrontEnd with no saved config still runs the benchmark first, and then shows the galaxy map. That seems right. A player with a saved config but no other save still gets the language view with no benchmark. The benchmark UI and camera have to be off by the time the language view has faded in.

The new test records every GameStateChanged event from boot. On a first launch, after one second the BenchmarkUI and BenchmarkCamera are active and there is no LanguageUI yet. Once the state reaches Language, the recorded states are exactly InGame then Language, and the saved player settings contain "rScale". A quarter second later both the screen and the camera are inactive. After picking English they are still inactive. A second boot then records only Title, with the benchmark never shown.